The weekly report gets the number of weeks wrong. A period shorter than a week produces no rows at all, and longer periods come out wrong as well. Sun 25 Oct to Sat 12 Dec should give 7 weeks. Every week the chosen period touches, a partial week included, should appear as a row.

Today the week count is the whole days between EventStart and EventEnd, divided by 6 with integer division, then made positive. Dividing by 6 doesn't match the 7-day stride the weeks are built with. Each week starts x*7 days after the start and ends 6 days later. Truncating also drops any remainder, so 5 days gives zero weeks and no rows. EventEnd is the last second of the last day, so the span is always a fraction short of a whole day count. Truncating the cast loses that last partial day as well. Sun 25 Oct to Sat 12 Dec spans about 48.99 days and should be 7 weeks.

I'll divide the absolute TotalDays, as a double, by 7 and take the ceiling, so any partial week counts as one. Rounding instead would undercount short remainders. Abs still applies when EventEnd comes before EventStart.

Tests should pin that example to 7, a period under a week to 1, an exact 7-day span to 1, and reversed dates to a positive count. Probably the last row's WeekEnd can now go past EventEnd, and whatever fills each row should be checked for that.